The test suite's comments still point at milestone numbers like "M7-M12", "M21" and "M34" on the class headers and on the [Fact] attributes. Those numbers belong to an old plan that a newcomer can't look up. They also drift as work gets reshuffled; one undo test, for instance, is tagged with both M14 and M34. The comments should describe what each test covers in plain words and drop the milestone references. That keeps the tests readable on their own and stops the comments from going stale. Test behaviour must not change.

The placement tests carry a class comment that opens with "M7-M12:" before listing what the class covers: placing, placement controls, delivery bays, garden patches, removing and editing. Each test's [Fact] attribute has a trailing comment. In most cases it is only a milestone tag, such as "// M7" or "// M12". In a few cases a tag is followed by a colon and an explanation, such as "// M11: the returned kit needs a free hotbar slot; the cash slot takes cash only" and "// M9: dock slots". The same pattern runs through the blueprint, commerce, base and save test classes.

These tags add nothing a reader can act on. The test names already say what is checked, for example LockNudgeRotateAndFreePlacementShapeThePlacedPiece and BaysTakeTheLowestFreeSlotOfTheirPropertyUpToSixteen. The numbering also looks unreliable. The undo test is tagged "M14, M34", and the M34 there is the same number the commerce file uses for buying kits through Big John's cart. A reader who sees "M34" in two unrelated places learns nothing, and a renumbered plan would quietly make every tag wrong.

I could keep the tags and add a legend that maps each number to its meaning. That would only be another document that goes stale. So I am removing the tags outright. Where a comment was only a tag, the whole comment goes and the [Fact] stands bare. Where a tag introduced real explanation, I keep the explanation and capitalise its first word, so "// M12: the host's kit and reach checks" becomes "// The host's kit and reach checks". In the undo test the text after the tags already explains the case, that an undo takes the kit it needs from the storage rack nearby when the inventory has none, so it stays as a plain sentence. On the class headers I drop the range prefix and keep the list of topics with a capital first word.

A few edge cases need care. Some comments mix several tags, like "M18, M20" or "M15 and M29-M33". These lose the whole prefix, not just the first number. I also must not strip anything that merely contains an M followed by a digit inside ordinary words. The test name MMovesTheAimedPieceAndUChangesItsMaterialForAKit starts with a capital M, but it is an identifier, not a comment, so it stays untouched. Only text after "//" gets rewritten.

The same cleanup belongs in the other test classes: BlueprintJobTests, CommerceJobTests, BaseJobTests and SaveJobTests. Each has the same header prefix and per-test tags, and I will give them the same treatment so the suite reads consistently. Other test files probably carry tags too, and a search for the milestone pattern in comments across the project will catch the rest. Source code outside the tests may reference milestones as well; I still need to look at that before deciding whether it falls under the same task.

No test behaviour changes. Every edit is inside a comment, and the attribute, method names and bodies stay as they are. So there is nothing new for a test to pin down. The check is that the project still builds and the suite runs with the same set of facts as before. The comment-only edits should be reviewed for wording that still reads as a full sentence once the tag is gone.